This MainPlayer file no longer compiles against the current protocol layer. Proto is now a class, not a namespace, and the bag-type constant it relies on, BagType.MAIN, is gone. It needs to build again, and main-bag handling in ProcessExtendsCells and the bag lookup must keep working as before.

Right now this partial of MainPlayer pulls in Proto and Proto.Misc with plain using directives. Proto is a partial class that nests types like Misc and PacketType, so a namespace import no longer resolves. Static usings do the same job for a class and keep the unqualified references in the file working without rewriting each one. ProcessExtendsCells and the bag-list selection both compare bagType against (int)BagType.MAIN. The BagType enum in the sibling partial now carries the bag kinds as BAG = 0, EQUIP, STOREHOUSE, CLOTHES, and new UI code already calls BagType.BAG and BagType.EQUIP. So MAIN becomes BAG here.

I'm not adding MAIN back as an alias. That would leave two names for the same kind. The main thing to check is that BAG's value matches what the server sends for the main bag. It is 0 in the enum, but the server-side number still needs confirming. Other files that still say BagType.MAIN or import Proto as a namespace need the same fix. A test should pin that a bagType of (int)BagType.BAG updates bagSize and selects Bag.